The node and edge map accessors used throughout the layout and routing code have opaque names. Reading a value, reading or writing a boolean flag, and reading or writing a double all go through short names that say nothing about what they do, while storing an object is already spelled Set. Code like the path search that marks visited nodes and edges is therefore hard to follow and review. The data map and provider API should use descriptive names for getting objects, booleans and doubles, used the same way everywhere, with no change in behaviour.

In this file the search walks from a source node, records per-node info objects in DqLF, marks source, target and the starting edge as visited in sqLT and AqLv, then grows a pending list from the target. For each unvisited incident edge it marks the edge, skips self-loops, and collects a path back through either pqL6 or mqL0. Which map it uses depends on whether mqL0 holds this edge for the opposite node, and otherwise on comparing the RqLE numbers of the two endpoints. CollectPath follows an edge map until it reaches a node already flagged in sqLT, flagging every node and edge it passes. All of that is sound. The trouble is that every read is sjEN, every boolean write is EjEg, every boolean read is VjEc. Only the writes that store objects, DqLF.Set and mqL0.Set, already read naturally. The mismatch makes the marking logic needlessly hard to check.

I want the accessor names themselves to become Get, GetBool, SetBool, GetDouble and SetDouble. The provider and acceptor interfaces, IAMR and FAMG, should become IDataProvider and IDataAcceptor. I could add thin extension or wrapper methods with readable names, but that leaves two names for one operation, and callers would keep drifting between them. Renaming at the source gives a single vocabulary that matches the existing Set.

This cannot be done in one file. The interfaces, every map implementation and every caller have to change together, or the build breaks. That includes the hierarchic layouter code that reads comparers and interleaved flags, the edge-label and group handling, and the router that stores route costs as doubles. Anything that casts to the old interface names, such as the cast of conflict maps into providers, has to follow too. The casts here, such as the one to zqL9.PqLB and the IEdge cast in CollectPath, stay as they are, and the control flow stays as it is. I still need to check for reflection or string-based lookups of the old method names, which a compiler would not catch.

Since behaviour should not change, the main check is a clean build plus the existing layout and routing tests passing unchanged. A test worth pinning down is the path collection here. On a small graph with a cycle it should mark the same nodes and edges as visited, and produce the same path order as before.